The story refresh test changes the process-wide UNITY_HOSTS environment variable and points the API client at a different host name, and it never restores either. Later tests that depend on UNITY_HOSTS may behave differently depending on run order. The test should run against its normal test host and leave shared settings untouched.

Right now the story test builds a fake server that records each request and returns canned JSON keyed by target. It then edits UNITY_HOSTS in place, swapping the usual test host for another name, and sets APIClient.Instance.EndPoint to that other name. Nothing puts the variable back, so every test that runs after it in the same process inherits the edit, and the endpoint on the singleton also stays changed. The entity shop test has the same pattern and needs the same fix.

I could save and restore the variable in a teardown, but the renaming gains nothing. The test only needs the endpoint to reach the fake server, which probably already answers on the usual test host. So I will drop the environment edit and point EndPoint at the normal test host under the same /api/v1 path. The test should still show that the refresh makes the expected calls and finishes within RunUntil's limit of 10.